Applying bleed to a card in the Arrange view gives an image of the right size, but the content is not checked and may be wrong. For every bleed mode except Edge Stretch, which draws a black border on purpose, the outer corners of the bleed should match the card's own colour. A mirrored bleed should also leave the card's outermost rows and columns exactly as they were: no shifting, doubling or overwriting. Bleed corners that don't match, or a damaged card edge, show up on printed and cut cards, so this needs to hold and be covered by tests.

The existing Arrange test loads a 630×880 card (10 px per mm, so the 3 mm bleed is 30 px). It runs Auto, ContentAware, MirrorFlip and EdgeStretch through `ApplyBleedAsync` and checks only the outcome around the pixels. The result must be 690×940. The original must be kept byte-for-byte under `.originals`. `BleedModeOverride` must be set and the thumbnail replaced. A second test checks that a MirrorFlip bleed keeps the card's inner corners opaque. Nothing checks what colour ends up in the outer bleed corners, or whether the card's own border pixels survive. A wrong corner fill or an off-by-one mirror would therefore go unnoticed. The generator probably builds corners and mirror reflections in ways that need a look, and whatever fix it needs has to be pinned down here.

For the corners, I sample the original at its centre, (315, 440), as the card's colour. I then require all four outer corners of the bled image, (0,0), (689,0), (0,939) and (689,939), to be within a summed RGB difference under 9 of it. The tolerance leaves room for resampling or content-aware fill without accepting a black or transparent corner. EdgeStretch is left out of this check because it deliberately draws a black border, and asserting card colour there would contradict its intended output. The size assertion stays for all modes. I switch the load to `Image.Load<Rgba32>` so pixels can be indexed.

For the mirror, a plain colour card can't reveal a one-pixel shift, so I load a "Noise" card at the same size. I compare the first 8 columns and rows along the midlines of the card before bleed with the pixels offset by 30 in the bled image, on all four sides. A mirror that reflects starting at the wrong index, duplicates the edge row, or paints over the card would fail this. The `before` image must be loaded before `ApplyBleedAsync` overwrites the file.